The tests for the sales list screen (BASV0410) cover little more than search. Its other buttons need coverage: the invoice-flag toggle, payment entry, exports, and the CSV import that now really runs. The test helpers can't drive those flows today. They can't answer Save, Open or folder dialogs, can't make a specific sale the current row, and can't press a button the screen keeps hidden. Database reset also leaves sale detail rows, import work tables and import errors behind between tests. Each button should be testable end to end against a clean database.

The shared test helpers reset the test database by truncating only t_uriage, t_nyukin, m_tokui, m_tanto and m_auth. The new button tests insert rows into t_uriage_mei. The standard importer, now implemented, writes failed lines to w_import_err and runs begin/line/commit scripts that probably fill w_uri_import, and w_0110 is another work table involved. If any of these tables is left out of the truncate, one test's leftovers show up in the next test's grid, export or error list. So the reset has to cover all of them, still guarded by the torrelio_test check.

Modal can only answer message boxes right now. Exports and the import open common file dialogs, so I want a helper that takes a path and answers the file dialogs, folder dialogs and message boxes that appear. A MessageBoxForm gets OK. A dialog with a "Save" or "Open" button gets its file name typed in and that button clicked. A "Browse For Folder" dialog gets its "OK" button pressed. For the folder case I pass a null path, meaning I accept the folder the dialog already shows.

To find the file name box, I walk the dialog's controls recursively and keep only plain ComboBox instances, not subclasses. I take the first one with empty text and fall back to the last. That heuristic is fragile, so the export and import tests should show whether it holds on the dialogs the screen actually opens. If no matching button is found, the helper returns false and leaves the window for another handler.

Three smaller helpers remove repetition. PressAnswering wraps the Modal.Answer pattern and returns the message ids shown, so the existing date-validation test becomes a single assertion. Grid Select finds a row by a column's value, compared through getCellString, and sets CurrentCell to its first visible cell. Setting CurrentCell to a hidden column would probably throw. F7 is kept hidden on the screen, and PerformClick likely ignores hidden buttons. So ClickHidden invokes Control.OnClick by reflection and then pumps events, like a user click would. The tests should pin down these behaviours. F7 sets seikyu_flg to "1" and colours the row cyan, and it changes nothing when CurrentCell is null. F8 passes uri_no or nyukin_no depending on whether the sale already has a payment.